The code-verification methods hold the old-code record in locals named `li` and `tt`. Those names say nothing about what the variables hold, and `li` means a deserialized service reply in one method and a lookup result in another. Anyone reading the code has to trace the types to follow it. The locals should get names that describe their role: the record being built or returned, and the parsed reply it is filled from. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the query client.

In the first method, `rest` is deserialized into an `fwOldCode` called `li`. A second `fwOldCode` called `tt` is then filled with the code, placeholder company and product strings, and the `pcode`, `snum` and `sdate` copied from `li`. The result is stored in `QueryPackage.fdcode`. In the second method, `li` is the result of `SelritorIntercept.getOldCode(comp, prod)`. If its `product` is non-null, it fills `str` with `snum`, the parsed `sdate` (which falls back to the current time on a parse failure) and `pcode`; otherwise it sets `str[0]` to "u". Either way it is stored in `fdcode`. The same name covers two different roles, and `tt` tells the reader nothing.

I'll call the record that ends up in `fdcode` `oldCode` in both methods. In the first method, the parsed service response becomes `reply`, so the copy from reply to record reads plainly. I'm only renaming locals, not restructuring, for example not dropping the intermediate object in the first method. Any structural change would risk altering what gets stored in `fdcode`, and the goal here is readability alone. The sibling files get the same kind of cleanup: clearer parameter and local names, and the `logClinet` misspelling fixed.

These are all locals, so no callers need to change. Every reference inside each method must be renamed consistently, including the `fdcode` assignments and the try/catch around the date parse. Tests should confirm the behaviour is unchanged: `fdcode` receives the same field values, the "u" branch still triggers when `product` is null, and the date fallback still formats the current time as `yyyyMMddHHmm`.